Dice rolls give nonsense totals. Rolling n dice should give the sum of n six-sided dice, so two dice land between 2 and 12. Today each step adds a huge random multiple of 6 that can overflow into negative values, which breaks anything that relies on rolls.

Map.RollDice loops n times and adds rng.Next() * 6 on each step. Next() with no argument can return values up to int.MaxValue, so the product overflows. Even without overflow the result is a large multiple of 6 and not a die face. The comment above that line already admits the overflow. The fix is to add rng.Next(6) + 1 per die. That gives 1 to 6 inclusive, since Next's upper bound is exclusive. I am not scaling or taking a modulo of the existing expression, because doing so would still be wrong and could skew the values. The Random is still created on each call. That is a separate issue and I am leaving it alone for now.

The test should pin down the exact range and check that every value can occur. Rolling two dice 600 times, taking the distinct values and sorting them should give exactly 2 through 12. That catches an off-by-one at either end as well as the old overflow. The chance that some sum never appears in 600 rolls is negligible.